Opening the active-info window with an activity index that the settings do not contain currently throws. The lookup returns nothing, and the window then faults on open, on every frame update, and again on close. The window should instead open empty when the index is unknown and close cleanly without raising any exception. Other views that pass a stale or missing index then do not spam errors or break the close flow.

When m_ActiveIndex is not -1, the setup path calls F_GetActiveByIndex and immediately passes m_activeInfo.Id to GetEventTrackActiviesShowIndex. That call sits before the existing null check on m_activeInfo, so a missing index dereferences null right there. Update and the close handler are also guarded only by m_ActiveIndex != -1. Both then read fields such as TimePos and type on m_activeInfo, so they fault too: Update does so every frame and the close path once. The setup block already wraps its work in a null check, so the simplest consistent fix is to move the tracking call inside that block. Update and the close handler then get the same condition, m_ActiveIndex != -1 and m_activeInfo != null. I prefer this over returning early or picking a fallback activity. A fallback would show misleading content, and an early return in the close path would skip the unregister and alert cleanup that runs before the guarded block.

With the null info, the window just shows nothing activity-specific. Everything outside the guarded blocks still runs as before, including UnregisterObjEvent, the alert return value, and the atlas release. A test should open ActiveInfoBox with an index the activities lack, tap OnClickClose, and assert that the clone is gone and that the engine recorded no exceptions.